When a long stitch is split into several shorter moves, every part comes out as a stitch, so the needle goes down at points the design never asked for. Only the last part should be a stitch and the earlier parts should be jumps. Separately, reading an HP1 file whose stitch data fails to convert should fail rather than return a design.

In this file, AddMove splits a move beyond ±121 into parts. For every part before the last it picks TapJump, except when kind is TapStitch, in which case it keeps the stitch kind for all parts. Its summary says it mirrors how Stitch splits moves. Stitch.Add has the same rule, so a 250 stitch turns into two stitches of 125 and puts an extra needle hole halfway along. I want only the final part to keep the record's kind and every earlier part to be a jump, so I'm dropping the kind check in both places and keeping them in step. Stitch's tests should then expect 16 before the final 0, and the HP1 long-move test should expect 16, 16, 16, 0.

Separately, the read path calls sth.HoleConversion(data) and ignores its result, so corrupt body data still yields a design. A nonzero result should make the read return null, the same way the other bad-input cases return null. A test should pin this down with a short, malformed body such as the bytes 1, 2, 4.